The UI and tray members have misleading placeholder names. Examples are VoltageEnabled for the max-clock checkbox, TrayMenuItemA–D, voltageComboA/B/C for the disk idle and acoustic combos, startCheckBox, and a process field called CpuCheckProcess that holds the current process. Rename them to say what they control, so the code, and the tests that look up controls by name, can be read and maintained.

In the max-clock dialog's apply path, the settings are written to the ATImaxClock section. The new clocks are then applied only if mainForm.VoltageEnabled is checked. That member is really the checkbox that enables the maximum-clock limit, and the name hides that. The rename effort covers the whole form. The tray items become maxClockMenuItem, atiControlMenuItem, clockDownMenuItem and fanControlMenuItem. The disk combos become idleOnMainsCombo, idleOnBatteryCombo and acousticCombo. fanLevel becomes iconSize. The current process moves to ThisProcess, so CpuCheckProcess can name the CPU-check child process that was stored in SmbusProcess.

Here I only swap the reference to MaxClockCheckBox and keep the condition and the calls to ApplyClockSettings and RefreshClockDisplay as they are. Designer files and every other reference need the same renames. The tests also look up controls by string name, so those strings must match the new control names. Tests should pin that enabling MaxClockCheckBox writes ATImaxClockEnable=1 and applies the clocks. They should also pin that clockDownMenuItem sets ATIcntlClkDown, and that atiControlCheckBox is disabled afterwards.